Handlers read and write the message header's Message as a string-keyed dictionary, but the header gives it only a loose type. Every handler therefore casts it to Dictionary<string, object> before use. A body of any other shape fails with an InvalidCastException deep inside a handler, sometimes on a background task where nothing catches it. The handlers are also cluttered with repeated casts.

The body should be typed as the dictionary it always is, so handlers use it directly. A wrongly shaped body would then be rejected before any handler runs, and the handler comments should match that.

Today this handler treats request.MessageHeader.Message and response.MessageHeader.Message as an untyped value. It casts them to Dictionary<string, object> at every use except the lock statements:
- In InitializeTakeoverNotification it casts the request body and calls TryGetValue for "NotificationQueueId".
- The endpoint step casts the response body to add "EndPoint".
- The registration, warranty and device-details steps each cast it again to add keys such as "IsRegistered", "Firstname", "ExpireDate", "ServiceTag" and "LOB".

The comment in InitializeTakeoverNotification says a non-dictionary body throws InvalidCastException on a background task that nothing catches. That is the real hazard. The type gives no protection, and every caller repeats the same assumption.

The cause is the declared type of Message on the header model. Every handler here and in the sibling handlers already assumes a string-keyed dictionary. I am making that assumption the declared type, so the compiler enforces it. A wrongly shaped body then fails where the message is built or deserialized, not at some cast inside a handler.

The code suggests another route: keep the loose type and swap each hard cast for a pattern match or "as" with a fallback. I reject it. It spreads defensive branches across every handler. It also hides malformed input behind empty defaults instead of rejecting it. A typed property removes the casts entirely and gives every handler the same contract.

Once the property is typed, this file's edits are mechanical. Each cast expression becomes a direct call on response.MessageHeader.Message or request.MessageHeader.Message, with the same keys and values as before.

The lock (response.MessageHeader.Message) statements stay as they are. They lock the same object reference, which is still a reference type, so the synchronization between the concurrent fill-in steps is unchanged.

The comment in InitializeTakeoverNotification has to change. The cast failure it describes can no longer happen. The remaining failure is a request whose Message is null, which still throws on the background task with nothing to catch it. I am rewording the comment to say exactly that, and not pretending the null case is handled.

Some existing behaviour stays the same:
- Duplicate keys still make Add throw, as before.
- A present key with a null value still yields string.Empty for the queue id.

The same cast removal applies in the other handlers that index into the body. Their comments that mention a wrong type or a non-dictionary payload need a look so they describe only the missing-key and null-value failures that remain.

The serializer or deserializer that builds MessageHeader probably needs checking too. It must produce a Dictionary<string, object> for this property. A JSON library might otherwise hand back its own object type or fail on a nested structure, so that boundary is where any behaviour change would show up.

Tests should pin down the following:
- The takeover notification reads NotificationQueueId when it is present, and returns an empty string when the key is missing or its value is null.
- The response body after initialization holds the expected keys: EndPoint, IsRegistered, the name fields when contact details exist, the warranty fields when a warranty exists, and the device fields when device details exist.
- A round trip through message serialization yields a body that handlers can index directly.
- A request with a null Message still fails in InitializeTakeoverNotification. That test records the remaining gap so it is visible.